The method's header comment promises that the result stays NOT_OK whenever an exception is caught, but if the error code was already updated inside the try block before the exception, that value is returned instead. The NOT_OK initializer also needs to be explicitly typed as the return code type. Callers should reliably see NOT_OK after an exception.

Right now eErrCode is initialised from TorvoLinReturnCode.General.Default.NOT_OK and declared as TorvoLinReturnDefinition.TorvoLinCode. These are probably different enum types or a constant of another type, and C# does not convert between enums implicitly. So the initialiser needs an explicit cast to TorvoLinCode. The bigger issue is the catch block. It only logs through CLog.Log.AddException and then falls through to return eErrCode. Any value assigned in the long try body before the throw, possibly an OK or an intermediate DB error, leaks out, which contradicts the comment at the top of the method.

I could restructure so eErrCode is only assigned at the very end of the try. But the body is large, and resetting to the same cast NOT_OK in the catch is the smallest fix that matches the documented contract. A test should make the body throw after eErrCode has been set to a non-NOT_OK value and check that the method returns NOT_OK. It should also probably check whether any update notice sent before the throw still needs handling.